Test setup wipes tables with a plain delete, so it fails whenever rows left behind by other tests in other tables still point at them through foreign keys. Each test should start from clean tables no matter what earlier tests left, and some cleaned names are views.

Right now Db.Crs clears the table of each passed entity type with `delete from "<table>"`, and the other fixtures loop over their own table names in the same way. A delete on a table that other tables' rows still reference through a foreign key is rejected, so the outcome depends on which tests ran before. I want one shared helper taking the DataConnection and table names, and the fixtures will call it in place of their own loops. The helper should use `truncate ... cascade`, which also empties the referencing tables.

Truncate fails on a view, though, and some of the names we clean are probably views. So per name I query pg_views with a parameter, and use delete for a view and truncate cascade otherwise. The cascade empties more than asked, which is fine in a test database. Tests should check that setup now passes when leftover rows still reference the cleaned tables.